The haptic scripts on the hands are being merged into one component that handles both looping and single-pulse haptics. The PlayMaker AutoHand actions (start loop, stop loop, and the two single-haptic actions) still look up the old component type names and call the old single-pulse method name. After the merge they find nothing and only log a warning, so every haptic action in existing FSMs quietly does nothing. The actions should find the merged component and call its loop and single-pulse methods, so PlayMaker-driven haptics keep working without having to rebuild any FSMs.

Right now each action gets the owner GameObject through Fsm.GetOwnerDefaultTarget and calls GetComponent with a type name string. The start and stop actions ask for "HandHapticLoop" and call StartHapticLoop or StopHapticLoop through reflection. The two single-haptic actions try "HandHapticSingle" first, fall back to "HandHapticLoop" with ??, and then call TriggerSingleHaptic. The class comment says this string lookup is deliberate: the file builds without a compile-time reference to the haptic scripts. The cost is that a rename fails silently. GetComponent returns null and the action logs a warning. It does not break the build.

The haptic code is becoming a single HandHapticController, and its single-pulse entry point is named PlaySingleHaptic. Every lookup here therefore has to use the new type name, and both single-haptic actions have to request the new method name. I'm keeping the reflection approach and not switching to a typed GetComponent<HandHapticController>(). Doing that would tie this file to the haptic assembly, and the class comment exists to rule that out. Since there is now only one component, the ?? fallback chain goes away, along with the comment explaining why ?? works with name-based GetComponent. Both single-haptic actions end up with one lookup. I'm also updating the doc comments that name the type, so they don't point people at a class that no longer exists.

Some things stay the same. GetMethod is still called with only a name, so if PlaySingleHaptic, StartHapticLoop or StopHapticLoop ever gains an overload it will throw instead of returning null. I need to make sure the new controller doesn't overload these. An object that carries several controllers still only affects the first one returned. The Tooltip attributes still say HandHapticLoop in Japanese text. I should check the other action tooltips and probably update them too, because they show up in the PlayMaker editor. I also need to confirm that StartHapticLoop and StopHapticLoop keep exactly those names on the merged component, because this file assumes they do.

For testing, I'd put the new controller on a hand GameObject and run an FSM with each of the four actions. Start and stop should toggle the loop. Both single-haptic actions should reach PlaySingleHaptic, and the pulsing variant should log nothing when it succeeds. A second case: an object without the controller should log the missing-component warning and not throw.